Callers of PlayOneShotWithInstance must always pass a rotation and a useLimit flag, even when they only want identity rotation and the usual limit. Calls that give just the particle, interrupt, returnOnComplete and position should compile and behave sensibly.

Today the shorter PlayOneShotWithInstance overload takes rotation and useLimit as required parameters. Only lodLevel, forcePlay and onReturnToPool have defaults. The longer overload, which adds parentForParticleLifetime, also requires useLimit. So every caller spells out the rotation and the limit flag, and a call that stops after position does not compile. I want rotation to default to default(Quaternion) and useLimit to default to true in the short overload. I also want useLimit to default to true in the long one. The short overload forwards to the long one with a null parent, so the new defaults flow straight through.

One risk is overload ambiguity. Rotation stays required in the long overload, and its next parameter is a Transform, not a bool. Calls still resolve as before, but I should check that call sites compile. Another catch is that default(Quaternion) is all zeros, not Quaternion.identity. A C# default value must be a compile-time constant, so identity cannot be the default. A test should pin down how a position-only call orients the particle, and that it respects the limit unless forcePlay is set.